When Form5 loads an existing record in view mode, the picture-box indicators that go with the checkbox options do not reflect the stored values. Each option's pair of images should show the "on" or the "off" image to match the checkbox state, so users can read the settings at a glance.

In the read-only branch that fills the form from the reader, the code already hides ComboBox1 and shows Label37 with the value of Tipo_S_entrante. A later branch sets Label15 and Label24 from CheckBox4 and CheckBox5. Nothing touches the paired picture boxes, so they keep whatever visibility the designer gave them, regardless of the loaded checkbox values. I follow the pattern already used for the labels and set each pair from its checkbox. For CheckBox4 and CheckBox5 that is PictureBox13/14 and 15/16. For CheckBox1, 2, 3 and 6 it is PictureBox17 through 24. The first of each pair is visible when the box is checked, and the second when it is not. Exactly one image per pair ends up visible.

Because each assignment comes straight from the checkbox, it works for both checked and unchecked records with no branching. I should confirm that the checkboxes are already filled in before these lines run. The test pins the second group. With the sample record it expects PictureBox13 through 16 to read True, False, False, True, which means CheckBox4 is checked and CheckBox5 is not. That matches the test's existing check that Label15 is visible.